Every form that calls the library (update group, delete group, delete user, modify user, register group, set password, and others) repeats the same wait-dialog block with try/catch around the API call. Each one also reports errors through a static helper on the user-registration form. This duplication makes the forms noisy and easy to get out of sync. The forms should share one way to run a call behind the wait dialog and report its error, with no change in behaviour.

Right now each handler, this group-update one included, builds a `WaitForm` with `Fadein.Slow` and `Frame.Message`. It calls `ShowWaitForm` with `Resources.ProcMsg_Begin` and a `MethodInvoker` that runs the library call inside try/catch, storing any exception in a local. Afterwards it calls `frmUserRegist.showResponseError(this, ...)`. The same roughly dozen lines sit in every form. Only the library call differs: `SetGroup`, `DeleteGroup`, `DeleteUser`, `SetUser`, `RegistGroup`, `SetPassword`. The error reporting also reaches into an unrelated form.

I'll move the wait-and-catch wrapper into a shared `runWithWaitForm` that takes a delegate and returns the caught exception, or null. I'll add an instance `showResponseError` that takes the owner implicitly. The forms probably get these from a common base, so that still needs confirming for each form. A helper that returns the exception keeps the existing `exception != null || response...` check unchanged. With these in place, `using MimeTra` is no longer needed here. Things to check: the delegate still assigns the captured `response`, and `response` stays null when the call throws, so the null guards on `ApiURL` and `ResponseCode` still hold. A test should pin down that an exception thrown inside the call comes back from the helper and not out of it. It should also check that error messages and the "UpdateGroup" tag stay the same.